In the recommended reading list, a search keyword only filters the first page that is loaded. Paging to the next page, or reloading, silently drops the search, so results mix in unrelated items. The keyword should stay in effect until the user changes type or grade or searches again.

Right now GetReadUrl builds the poetry.do address from nType, nGradeIndex, strKeyWord and the page number, then clears strKeyWord before returning. The comment even says the keyword is used only once. Because csPageList calls GetReadUrl for every page, only the first fetch carries the search term, and every later page falls back to the unfiltered list. The fix is to stop clearing the keyword inside the URL builder. Instead, I reset it in the method that sets nType and nGradeIndex and rebuilds oReadList, since switching type or grade should start unfiltered. A new search probably sets strKeyWord itself before showing the list; I need to check that the search path does not go through this reset after assigning the keyword, or the keyword would be wiped.

A test should load page 2 after a search and check that its URL still carries the escaped keyword. It should also check that changing type or grade produces an empty search parameter.